Paths returned by the file service come back mangled. A Windows path such as C:\docs arrives as C:docs, and a share path loses all of its backslashes. The paths must keep their backslashes. The service address is also fixed in code, and it should be settable in configuration so each deployment can point at its own server.

Today GetUrlPath decodes the reply in three steps: it reads it as a JSON string, base64-decodes that, and AES-decrypts the result. The decrypted text is already a JSON array. The code then serializes it again with JsonConvert.SerializeObject, which wraps it in quotes and escapes it, and undoes that with three Replace calls. The first Replace strips every backslash, and that also removes the escapes inside path values. So "C:\\docs" becomes "C:docs". A quote inside a value would probably break as well. The fix is to stop serializing and patching the text and hand the decrypted string straight to the deserializer. Trying to restore the escapes selectively would stay fragile. The same pattern sits in clsRegistry's user lookup, so I fix it there too. The hardcoded apiUrl appears in both places, and I read it from the FileApiUrl app setting instead. The config files need that key, or the ToString call throws.

The test should go through GetUrlPath with a drive path and a UNC path and assert that both come back intact, for example R:\Contracts and \\files\raltavia\asha. It should also check that the registry round-trip still returns the drive and user id, and returns an empty id for an unknown user.